When outbound stock is locked first and a task is issued later, asking for lock infos with a task number gives back reused lock records that are marked awaiting shipment but still carry their old, usually empty, task number. Reused records should carry the task they were issued under.

In the loop over `outStocks`, I look up an existing lock record by `StockId` and `OrderDetailId`. If one exists, it is reused, and its stored quantities and task number are left alone. Only new records are built from scratch. After that, `Status` is set on every record from `taskNum`. So a reused record moves to 待出库 while its `TaskNum` stays whatever it was before. This mismatch shows up in the normal flow, where `LockOutboundStock` locks stock first and a task number is passed in later.

The fix is to assign `outStockLockInfo.TaskNum = taskNum` right next to the status assignment, so both fields always agree. I'll also update the comments. This has an edge: a call with `taskNum` null now clears a previously stored task number. That is consistent with the status going back to 未下发. The test should lock a short line against pallet P4 and then call `GetOutStockLockInfos` with `taskNum: 7`. It should assert a single record with `TaskNum` 7 and status 待出库.